When a header section is dragged in full-window mode past its minimum or maximum width, the width sent to the track event is wrong. It is the difference from the limit, not the limit itself, and the cursor position passed on is shifted by that wrong value too. The section should stop at its limit, and the drag should keep working correctly when the cursor moves back.

During a full-window drag, WndProc works out Width from FTrackWidth plus how far the cursor has moved since FTrackPos. When Width goes below FMinWidth or above FMaxWidth, the code runs Width -= limit. That turns Width into the signed overshoot, which is small or negative, and then hands that overshoot to SectionTrack with tsTrackMove as if it were the new width. The same variable is then taken off MouseMessage.XPos, so the one value does two jobs and is right for only one of them. The result is that the section shrinks toward zero, or to the overshoot, instead of stopping at the limit.

I keep the overshoot in its own local variable, Overshoot, reset to zero on each move. Width is set to the limit itself. The XPos correction then uses Overshoot, so the cursor position passed to base.WndProc lines up with the clamped edge. A test should drag past the minimum and past the maximum, then check that SectionTrack gets exactly FMinWidth or FMaxWidth and that the adjusted XPos equals the cursor X minus the overshoot.